The CYNOTEC sample programs for the ADQ driver do not agree on how they test for "no error" after each driver call. The DIReadContinuous sample compares against a sample-local AdqCommon.AdqNoError value. The DISingle sample casts ADQ_Consts.ADQ_ReturnValue.OK instead. Because the samples disagree, a reader cannot tell which constant is the real driver contract, and the success value is defined in more than one place. All samples should check driver return codes against one shared, driver-level "no error" definition. Behaviour and error reporting should stay as they are.

In this class every AdqDriver call returns a uint error code. The code compares that code with AdqCommon.AdqNoError: in the constructor after OpenAdqDriver, per board for adqGetNumberOfModules, per module for adqGetModuleType, in both adqGetModuleInfo paths, and in adqGetBoardInfo, adqOpen, adqGetNumberOfBoards and CloseAdqDriver. On a mismatch outside the constructor and CloseAdqDriver, it calls SetFunctionErrorInfo with the function name, then either continues the loop or returns a fallback value. The fallbacks are the error code itself, an empty string, or 0.

The problem is where the success value comes from. AdqNoError lives in AdqCommon, which also holds this sample's own sentinel, NotOpen. The DISingle sample uses a different source, ADQ_Consts.ADQ_ReturnValue.OK, and needs an int or uint cast at each use. These are probably the same numeric value, but "success" should be defined once. It should also be owned by the driver's error definitions, not redefined by each sample.

I will compare against AdqErrors.ADQ_ERROR_NONE everywhere and leave the control flow alone. I considered keeping AdqCommon.AdqNoError and pointing its definition at the shared constant. That would still leave each sample with its own alias, and DISingle would still use ADQ_Consts. A direct reference removes the aliases and the casts together. NotOpen stays in AdqCommon. It is not a driver error code but this sample's marker for "never opened" or "already closed", which CloseAdqDriver sets after adqClose. DISingle keeps DriverNotOpened in the same role.

The comparisons only work if ADQ_ERROR_NONE is a uint, or converts to one without a cast, because adqError and _adqOpenError are compared against it and assigned from it. In DISingle, SetDioDirectionToInput initialises its local with var from this constant, so the constant's type also sets the local's type. CloseAdqDriver depends on NotOpen never equalling ADQ_ERROR_NONE. I still need to check that the two values differ. The same replacement is needed in the acquisition class of DIReadContinuous, including where _adqError is set to "no error" on reaching StopAfterValues. It is also needed in both DISingle classes. After that I will search for any remaining use of AdqNoError or ADQ_ReturnValue.OK. If none are left, I will decide whether to delete the old definitions or keep them for a while.

A test should pin down these points:
- Opening the driver with zero boards leaves the module list empty and records no error.
- A failure from adqGetModuleType is reported under that function name and skips only that module.
- When adqOpen fails, _adqOpenError keeps the returned code and CloseAdqDriver does not call adqClose.
- On success, CloseAdqDriver calls adqClose and resets the state to NotOpen, so a second call does nothing.
- In the acquisition loop, stopping at StopAfterValues ends without raising AcquisitionErrorOccurred.